In the result explorer page, the elements in the layout grid become clickable again while the zoom animation is still running. A user can interact with them mid-animation and get inconsistent behaviour. They should stay disabled until the zoom animation has finished.

Right now, the loop that resets each child's opacity (0.7 or 1.0 depending on its condition) also sets element.IsEnabled back to true. That loop probably runs when the zoom starts, or while it is being set up. So the children of _layoutGrid accept input for the whole animation, even though the thumbnail is still moving and the page has not settled. The fix is to stop re-enabling them there and only re-enable them in zoomAnimation_Completed. That handler already marks the point where the zoom is done, before it sets up the TranslateTransform and the follow-on thumbnail animation.

I am keeping the opacity logic where it is, because the visual state should still change right away. The re-enable step goes over every child of _layoutGrid, not only the ones whose opacity changed. I still need to check that no code path skips the completion handler, for example when the animation is cancelled or replaced. If that can happen, the elements would stay disabled. A test should check that the children are disabled before the zoom completes and enabled afterwards.